Several contract reports hold the firm number, the company logo control and the terms-and-conditions label in fields whose names are long, meaningless strings. That makes the constructors and the company-specific branches hard to read and review. For example, it is not obvious which control gets moved for the QUANENIX firm, or whose text gets rewritten. I want these three members to have clear, descriptive names in this report and in the related contract reports that share them. Output must not change: the same positions, visibility and terms wording for every firm and company code.

Both constructors store vFirmNumber into c07a7742a65442d70d6524e516812b207 before other setup runs. The longer constructor then compares that value with "QUANENIX" after InitCommonConfig. On a match it moves cbf54657b4f7e917873b9ab6e112a09fc to (500, 2) and ce7002701277fcfd2d13769880e6ab70c to (270, 42). Further down, two company-code branches, one of them StockCompanyCode.LORROLIA, call Replace twice on the Text of c46f92fef175a44bf5b45933e1be935b8. The first call strips "TERMS AND CONDITIONS". The second changes "Subject to the terms and condition" to "Subject to terms and conditions". The logic is fine. Nothing in the names says what the fields are, which is the problem.

The sibling contract reports use the same identifiers for the firm number, the terms label and, in at least one of them, the logo. So I will rename them everywhere to firmNo, xrCompanyLogo and xrTermsAndConditions. In the siblings I will also rename cd93d92e973db68f7d83c7e630ed6312b to xrClientPan. That field is not touched in the parts of this file I am editing. I considered adding readable wrapper properties over the old fields. That would leave two names for one thing and still keep the unclear name in the designer code, so a plain rename is cleaner.

The fields are probably declared in each report's designer partial, so those declarations and their InitializeComponent references must be renamed too, or nothing compiles. I still need to check whether anything finds these controls by their Name string, for example layout files or control lookups. Renaming the field through the designer may change that Name as well. In some sibling reports the logo moved for the special firm is a different field, c07a17986bec284dd3efbf8894f18419c. I will leave that one alone rather than assume it is the same control.

The behaviour has to stay exactly the same. The "QUANENIX" literal, the coordinates and the string arguments to Replace stay as they are. The order of the two Replace calls also stays, because the second call works on text the first has already changed. Each Replace is case-sensitive and does nothing when its text is absent, and a rename does not change that. The firm number must still be set before InitCommonConfig and before the comparison that follows it.

Verification is mostly a clean build across all the affected reports, since any missed reference is a compile error. Beyond that, a test should generate this report with firm number "QUANENIX" and check the logo and the other header control sit at (500, 2) and (270, 42). It should do the same with another firm number and check the designer positions stay. For each of the two company-code branches, it should check that the terms text has the heading removed and the reworded sentence in place, matching the output before the rename.